When one pass of the news sync loop throws, for example because the guard API or SMTP sending fails, the background service dies and news stops syncing until the process restarts. A failed iteration should be logged and the loop should carry on to the next cycle.

Right now, each pass of the `while (!ct.IsCancellationRequested)` loop in `NewsSyncService.ExecuteAsync` creates a scope, resolves `GuardApiNews`, gathers notifications and calls `SendNotifyAsync`. Nothing guards that work. Any exception from those steps escapes `ExecuteAsync`, the `BackgroundService` stops, and the 60-second wake-up never runs again. I plan to wrap the body of each iteration, including the scope, in a try/catch that logs through `_logger.LogError(ex, "ExecuteAsync iteration")`. The wait for the next cycle stays outside the try, so a failed pass still waits before it retries and does not spin.

The filter `when (!ct.IsCancellationRequested)` matters. On shutdown, cancellation exceptions should still propagate so the host stops cleanly and does not log spurious errors. The dictionary sync service in Control has the same loop shape, so it gets the same guard. A test should make the news fetch throw once, then check that the error is logged and that the next iteration still runs. A second test should cancel the token and check that the loop exits without logging.